The code in the upgrade screen that positions the highlight and the buy highlight is hard to read. Each position copy goes through throwaway locals with misleading names such as change_y, change_y2, change_y3, change_x2 and hoozer. Some of these hold a float and some hold a whole Vector3, and a variable named for y is often used to set x. The same pattern repeats in the menu tab code. I want these blocks to read clearly, with names that say what they hold. Behaviour should not change: the highlight must land where it does today.

Today every place in Upgrade that moves hl follows the same steps. It reads a slot's x or y into a local, copies hl.position into a second local, writes the coordinate into that copy, and assigns it back. It does this twice, once for x and once for y. The names carry no meaning and often contradict themselves. In the power-up branch, change_y holds the whole position vector while its x is set. In the weapon branch, change_x2 is the vector and change_y is a float. The hlBuy blocks that push the buy highlight off screen to Y_OFF use change_y for the vector. MenuUpgrades does the same with posX, posY and a Vector3 called hoozer.

The copy-edit-assign step itself is needed. Transform.position returns a Vector3, which is a struct, so writing position.x directly would not compile. The fix is about naming and removing needless locals, not about the pattern. I'll use one local per block, hlPos for hl, hlBuyPos for hlBuy, and hlPos for hl.transform in MenuUpgrades. I'll write the slot or button coordinate straight into it, which removes the separate float locals. The two hlBuy blocks have nothing to merge, so they only get the rename.

I could go further and fold each x/y pair into one assignment, or add a small helper that copies x and y from one transform to another. I'm holding back on that. The aim is readable code with identical behaviour. Keeping the two reads and two writes means each block still re-reads hl.position before setting y, exactly as now. The result does not depend on anything changing between the steps, and the step-by-step shape stays easy to compare with the old version.

Scoping is the edge case to watch. These blocks sit in separate branches, and the old code already declares change_x and change_y with var in neighbouring branches. That suggests each branch is its own scope, but I still need to check the braces in each method. If two blocks turn out to share a scope, a second var hlPos would fail to compile. Inside one block I declare hlPos once and reassign it for the y step rather than redeclaring it. In MenuUpgrades, hlPos is typed Vector3 to match the explicit style there. The comments about Vector3 being a struct, and about keeping the highlight's own z, still describe the code and stay as they are.

Other files in the project may use the same naming, and those would get the same treatment. Nothing public changes. PlayerData.curPup, PlayerData.curWeapon, slot, pup and button are read exactly as before. I need to check that no other code refers to these locals, but as method-local variables they can't be reached from outside.

There is little logic to test, so the check should pin down that positions are unchanged. After selecting a power-up or weapon, hl should have its own z and the x and y of slot[index].transform.position. After switching tabs in MenuUpgrades, the highlight should sit on button[_num]'s x and y. After the hlBuy blocks run, its y should be -100 and its x and z unchanged. An edit-mode test comparing positions before and after each call, or a manual pass through the upgrade menus, would confirm it.